When the player finishes a level more than once without reloading, the ghost file holds every sample since the level loaded, not just the latest run. The saved ghost should contain only the run since the previous finish, so replays match that lap.

MovementRecorder adds a sample on each physics step while the race runs, and Finish writes the whole samples list to the level's ghost file under persistentDataPath. Nothing ever empties that list. On a second finish, such as entering the portal again after the level has already been finished, the file therefore starts with samples from the first run. RecordedMovementPlayer then replays stale movement before the latest lap. The fix is to clear samples right after writing them. Recording can keep going, and the next Finish writes only what came after. I update the summary comment to describe this.

Each sample stores the time since the level loaded, not since the lap began, so the timestamps in a later lap's file do not start at zero. Whether the player copes with that still needs a look. The test covers a second portal entry. It reads Level_1.0.txt and checks two things: the first line's second field is "0", and no line has "20" in that field. That pins down that earlier samples are gone.